Several database helper methods store a call's result in a local variable only to return it on the next line. This adds noise across the Zeiterfassung database layer without adding any meaning. The goal is to clean up these wrappers so they return directly, with behaviour unchanged.

IstTagImSchichtVersatz assigns the value of ArbeitszeitUtil.IstTagImSchichtVersatz to a bool named result and then returns it. GetUserSettings does the same with the string from SingletoneUM4.Instance.am.GetUserSettings. The same pattern appears in SetGlobalParameter, in GetOvertimeEntriesOfUsers and in the matchID lookups that compute answer.HasValue ? answer.Value : -1. Each temporary is declared with the method's own return type, or with var from a call that already returns that type, so returning the expression directly cannot change any conversion or overload. I am handling this as a sweep across the related files, not just this one.

This is purely stylistic. I am leaving the unused local akt in GetUserSettings alone, because removing it is a separate cleanup and it has no observable effect. The comment above the first matchID return describes a -1 ambiguity. That stays as it is, because fixing it is out of scope here. No new tests are needed. The existing callers should behave identically, and a build would confirm that the types still line up.